The scenes the test harness builds give the spawn manager no enemy definitions, and the network manager has no enemy or turret prefabs it can spawn. So a test that starts a game with a compound and its spawn point, or with a turret spawner, cannot see guards, police, drones, mechs or turrets appear. Reinforcement squads never get members. The built scene should offer a guard and a police officer (both able to arrest), a drone, a mini mech, and a turret with its light and turning body, so the city's AI can be tested end to end.

Right now the scene builder makes the three agent prefabs and one civilian template through Character, using shared component lists such as ms_Character, ms_Agent and ms_Civilian. It registers only those with SrNetworkManager.spawnPrefabs. The SpawnManager in the built root never gets entries added to m_EnemyDefinitions. When the game asks for a squad, nothing matches an enemy ID, and the network manager has no asset it could spawn on clients. A city-AI test that places a compound and waits for reinforcements therefore has nothing to observe.

I'll reuse Character for the enemies rather than hand-building them. It already adds the shared character components, sets the UID group and sets the wardrobe type, which is everything a guard needs except its own parts. Each kind gets a small component array beside the agent and civilian ones. Guards get UIEntityInterface and AIEntity. A drone also needs a Rigidbody and FlyingDroneAI. A mech needs MiniMechAI. A turret needs NetworkedNode, PowerNetwork, SecurityNetwork and TurretAI, because turret spawners hook it into those networks. Guard and police share one list and differ only by GroupID (Corporate or Police) and wardrobe type (CorpSoldier or Police). Both get AIAbilities.CanArrest on their AIEntity, since arrest is what separates them from the machines.

Every enemy entry has the same shape: a UID, a name, a group and a prefab transform. I'll build them with a one-line Enemy helper that takes the name from the prefab and the group from its UID component, so the two cannot drift apart. The IDs go from 1 to 4 in the order guard, police, drone, mech. I'm assuming the spawn code looks entries up by m_UID, so zero is probably best avoided as an ID, but that still needs a check against the lookup code. The turret does not go into the enemy list, because turret spawners place it directly. It does still have to be a network spawn prefab, so I'll append it after the enemies when extending spawnPrefabs.

The turret is the awkward case. No wardrobe type belongs to a turret, so it takes WardrobeType.TEST. TurretAI dereferences its parts: m_Light, m_LightShaft with a material, and m_MainBodyTurret. I'll add those as children. The shaft gets a fresh Material built from a null shader. The main body is a TurretTracker passed through Fill with no prefab set, so its own fields are filled too. Whether the null-shader material survives in this engine setup still needs a look.

One more thing is needed elsewhere. AIEntity's spawn initialisation sets m_SquadID but never registers the entity with SquadManager. That means GetSquadMembers stays empty, and a test that looks for a reinforcements squad with members would never find one. I'll add the AddSquadMember call there.

Tests should start a single-player game, place a compound of a given group with a spawn point whose interactions start at that point, and check that a reinforcements squad gains members. SquadManager outlives a game, so the test has to ignore squads left over from earlier games that have no members. The tests should also check that the spawned guards or police carry the arrest ability, and that a turret spawner produces a working turret. A wiring check is worth adding too: every enemy prefab and the turret must be in spawnPrefabs, or spawning on the network will fail.